The game still calls XNA 3.x graphics APIs, so the menu screen no longer builds against the XNA 4 / MonoGame API the rest of the project is moving to. Examples are the old SpriteBatch.Begin overload with SpriteBlendMode and SaveStateMode, and RenderState.DepthBufferEnable. The menus need to draw as before, with alpha-blended 2D and depth-tested 3D theme models, under the new API.

In the menu Draw method, spriteBatch.Begin takes SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. In the theme-select path, the code ends the batch, turns depth testing on through GraphicsDevice.RenderState.DepthBufferEnable, draws the theme meshes, and then begins the batch again with the same old arguments. None of these members exist in the XNA 4 / MonoGame API, so this file stops compiling once the rest of the project moves over.

I map the blend mode to BlendState.NonPremultiplied and keep Deferred sorting. Those are the blend semantics the old AlphaBlend mode had, since the textures are probably not premultiplied. BlendState.AlphaBlend would expect premultiplied colour and could darken edges. SaveStateMode has no equivalent, so I drop it. For depth I use DepthStencilState.Default, which tests and writes depth, so the theme models keep sorting correctly after SpriteBatch has changed device state. The other files use this same mapping, so the results stay consistent. A check should confirm that the menu text still blends over the stats screen, and that the 3D theme models are depth-tested, not drawn in mesh order.